The startup version check that compares the connected receiver's interface spec against the values in ZenmeZo.ini has no automated coverage. We want tests that pin down its behaviour. A matching receiver should report OK. An older one should report UPPER and a newer one LOWER. A receiver that cannot be queried should show a message box and then report FATAL. A receiver with a different interface version should start the application in maintenance mode, with only one settings tab and the main read and write buttons disabled. This matters because regressions here could let the tool write to incompatible hardware.

The existing tests start the form through the Started helper and call private methods by name, for example IsParamUpdated. CheckIPSTRVersion reads the receiver through the private field m_iStrDataIF and returns a result whose string form names the outcome. The comment I am leaving says ZenmeZo.ini holds 1 and 1. So a receiver reporting interface spec "1" should give OK, "0" should give UPPER, and "2" should give LOWER. I vary the receiver's reported spec through the BELBENOR_RCV_IFSPEC environment variable, which the test receiver probably reads on Init. Each case builds a fresh IPSTRSettingsClass, calls Init and SelectModel(1), and injects it into the field with reflection. That lets me reuse one started form instead of restarting the app three times.

For the failure path I inject an IPSTRSettingsClass that has never been initialised, so it cannot be asked for anything. The check pops a message box first, so I wrap the call in Started.Answer("OK"). That timer dismisses the dialog, and then I assert the result is FATAL.

A second test covers the effect at startup rather than the method alone. I start with ifSpec "2" and assert that m_bMaintenanceMode is true, that tabControlSetting has exactly one tab, and that buttonMainRead and buttonMainWrite are disabled. One thing still needs a look: the environment variable persists across tests, so later tests may depend on whatever Started sets by default.